Several comments in the gaming diagnostics stages name enum members that do not exist. Among them are adapter kinds "Mobile", "Tethered" and "Unknown", a test status "Pass", and an adapter-change finding called "LinkDown". The code they describe uses different names. Anyone reading the comments to learn how a virtual adapter's physical route is chosen, or how vanished adapters are reported, is sent looking for identifiers that are not there. The comments should use the names the code actually uses, so they stay a trustworthy guide when people maintain or review these stages. Behaviour must not change.

The comments in GamingStages have drifted from the enums they describe. The unchanged code already shows the real names. The status is seeded as TestStatus.Passed, yet the comment calls the default "Pass". The Line helper substitutes AdapterKind.Other for a missing adapter, while its comment says "Unknown". Two comments in the adapter re-check describe an adapter that vanished, or a lost link, as reported under "LinkDown". I mean to replace that with AdapterDisconnected. I still need to confirm that AdapterDisconnected is the finding actually recorded in that loop. The route-walk comment for virtual adapters lists "Mobile or Tethered" as winning kinds, and I mean to list Cellular and Bluetooth instead. I should check those names against the AdapterKind enum and the filter that follows, because that comment is the one readers will most rely on.

I'm fixing only the comment text, not renaming any enum members to match the old prose. The enums are used throughout the project. Related edits elsewhere in the project are already aligning their comments with the current names: Ethernet instead of WiredEthernet, Other instead of Unknown, Skipped instead of NotEvaluated, SecureWeb instead of SecureEgress. Renaming code to fit stale comments would reverse that direction and risk breaking callers and serialised output.

The edge cases are all about what the comments claim. The virtual-adapter comment still says that a route pointing at an unknown adapter id yields null and is passed over, and that no physical route gives null. Only the kind list in that comment is corrected. The vanished-adapter comment must still say it is treated as not connected, which matches now?.Status being null and so not Connected. No test needs to change, since nothing executable changes. If anything is pinned down, it is that the existing tests for route selection and the adapter re-check still pass untouched. A repository-wide search for the stale names in other comments would also be worth doing.